The option that decides whether the F2 summary asks the user for a photo of the screen has values named after the wrong idea. One is called "Red" (network), yet it is used for unexpected local failures, such as an exception before the counter changes, an unconfirmed apply, or a DIAN query that failed locally. Another is a bare "Si". Anyone reading these call sites cannot tell what rule each case follows. The values should instead say when the photo is requested: always, or only if the failure happens again. Behaviour must not change.

Today the F2 flow for changing the next number passes a `TextosConfirmacionNumero.FotoDelResumenF2` value into `MostrarResumenF2`. Several failure paths pass `Red`: the catch around the process ("falla antes de cambiar el contador"), the branch where the result could not be confirmed (`F2SinConfirmarSiSeAplico`), and the cancelled-or-failed DIAN query when `blnFallaLocal` is true. The short-circuited query also maps its category from `ClasesFallaEnvio.CategoriaDeLogs`: `Rechazo` gives `Si`, `FallaLocal` gives `Red`, and anything else gives `No`.

The trouble is the vocabulary, not the mapping. `Red` is chosen where the category is `FallaLocal` or where an exception was caught, which is the opposite of what "network" suggests. `Si` says nothing about how it differs from `Red`. From the call sites the real rule seems to be that a DIAN rejection always deserves a photo of the summary, while a local or unexpected failure deserves one only if it recurs, probably because a retry often clears it. I want the enum to say exactly that, so I'm renaming `Si` to `Siempre` and `Red` to `SiSeRepite`. `No` stays as it is.

I could leave the names alone and add comments at each call site, but the value is passed in four places and read wherever the summary builds its text. A comment at each site would drift, and the next person would still pick `Red` for a network case by instinct. Another option is to fold the choice into `MostrarResumenF2` by deriving it from the category, but the exception and unconfirmed paths have no category to derive from, so the caller still has to decide. A rename keeps every decision where it is now and only makes it readable.

Every mapping stays one to one. Each place that passed `Red` now passes `SiSeRepite`, and the `Rechazo` case moves from `Si` to `Siempre`. The cancellation path keeps `No`. The `GetValueOrDefault()` fallback still lands in `No` unless the default category is one of the two named ones, and the rename does not touch that. The enum declaration in `TextosConfirmacionNumero` and the code that turns each value into user-facing text need the same rename, and I need to search the whole project for any other users of `Si` or `Red`. Because the old member names will no longer exist, a missed reference fails at compile time rather than silently. If the values are ever stored or logged by name, that needs a look, since the stored names would change.

Tests should pin the mapping itself. A `Rechazo` short-circuit must produce `Siempre`, `FallaLocal` must produce `SiSeRepite`, and any other category must produce `No`. The exception path and the unconfirmed path must both ask for the photo only on repeat, and a cancelled query with no local failure must ask for none. The summary text produced for each value should match what it produced before under the old names.